When the main terminal reports itself available again after its waiting stage has already completed, the mediator marks that stage as failed with a main cash register timeout. A repeated availability signal should leave a completed startup alone, with no failure and no reset.

ProcessMainTerminalWaitIsOverResult branches on the stage result. If the terminal is available while the stage is pending, startup continues. If it is unavailable after the stage was Completed, everything resets and ComponentState goes back to WaitMainTerminal. The final bare else catches everything else, and that includes "available while already Completed". So a duplicate or late availability notification calls initTracker.MarkAsFailed for WaitingForTheMainTerminal with CriticalMessages.MainCashRegisterTimeout. This flags a healthy startup as a timeout.

The narrowest fix is to guard the fallback with result != InitializationStageStatus.Completed. When the stage is Completed, only the unavailable case gets handled, and the available case falls through as a no-op. I prefer this to adding another explicit branch. I also update the summary to describe four outcomes. Tests should check three things: an available signal after Completed leaves the state and tracker untouched, an unavailable signal after Completed still resets, and non-completed stages still fail with the timeout message.